When editing a 1201-type listing whose room count is not in the room picker's list, the save step indexes that list at -1, throws, and the error is silently swallowed. The room-count lookup should cope with a missing selection: leave the room count unsent instead of failing.

Today, for realtyType 1201, the code reads shiPickerSrc[shiPickerSrcIndexID] to fill RootPostEditMasgM.roomNums. Init sets that index to -1 when the listing's count is not in the list. A -1 index throws ArgumentOutOfRangeException, and the surrounding catch block swallows it. Whatever comes after that lookup inside the same try probably never runs.

I am adding an shiPickerSrcIndexID >= 0 check at the front of the existing condition. Short-circuiting then skips the indexer, so roomNums is simply not set, just as for a null or blank entry. I prefer this to changing Init, because Init's -1 is how it says "not in list", and other code may rely on it. The comment needs updating too: a -1 living or toilet index still throws here and needs its own look. A test should pin down that a -1 room index leaves roomNums unset and does not throw, and that a valid index still converts the entry.